The collector type on a solar panel is stored as a bare integer. Nothing says which number means flat-plate, evacuated-tube with flat absorber, evacuated-tube with circular absorber, or unglazed flat. Code that reads or sets it has to guess. The four kinds need readable names tied to their numeric values.

Right now clPannelloSolare exposes Tipo as a plain Integer property. The only thing that gives the numbers any meaning is the order of entries in the archive form's collector list. Anyone comparing Tipo against 0, 1, 2 or 3 has to know that order by heart. I want a nested enum inside the class, E_TIPO_COLLETTORE, mirroring the E_SERVIZIO style used by clSolare. Its values would be 0 for flat, 1 for evacuated tubes with flat absorber, 2 for evacuated tubes with circular absorber, and 3 for unglazed flat, with the names taken from the solar program (028).

I keep Tipo itself as an Integer so stored archives and existing callers stay untouched. Changing its type would ripple into serialization and combo binding, and that still needs checking. The enum values must match the list order exactly. A test should pin each member's integer value to the matching position in the archive form's list.